Saving a game does nothing today, and there is no way to bring a saved game back. Players want to save the running game (F5) and later load it (F9): cash, tokens, sim clock, every entity with its data and position, and the board state. A loaded game should fully replace the current session, so that progress is not lost.

SessionContext.CreateSaveFile just throws NotImplementedException, and nothing on the session can rebuild itself from a SaveFile. Only StartNew exists. Writing the file means snapshotting the pieces a session owns. I let the board prepare first through OnBeforeSave. Then I copy the scenario, clock.elapsedSimSeconds, the player's cash and tokens, and board.Save(). For every entity in entityman I store its template name and its data. I keep the template name and not the config object so that loading can resolve it again through FindTemplate.

To restore, Game builds a fresh context through Initialize and then restores into it rather than patching the live one. That is simpler than undoing state in place. The saved placement data probably still says it is inserted, so I clear `inserted` before I move the entity with MoveWorld. I also reapply the `enabled` flag. Board.Load has to run after the entities exist, followed by OnAfterLoad. At the end I mark the context Initialized and send GameStartedFinishedLoading. A test should save, change cash and destroy an entity, then load. It should check that the cash, the clock, the entity id and position, and a heatmap value all come back.